The purchase card, and the header card opened from the journal, cannot always be closed when running under Mono. If the period, budget or total sum is left empty, field validation fails and the form stays open. This happens, for example, when a header is saved with no sum. Empty values in these optional fields should be accepted as "no value" so the card validates and closes as it does on .NET. This matters because users editing a purchase header must be able to save and close it without filling every field.

The period, budget and total-sum editors are bound to the purchase binding source through plain Binding objects on "Quarter", "Budget" and "TotalSumm", with formatting enabled. When an editor is cleared, the Binding writes its DataSourceNullValue back to the property, and by default that value is DBNull. These properties are probably nullable value types (T?). The .NET binding machinery copes with DBNull here. Under Mono, setting DBNull into such a property is rejected, so the binding reports a validation failure and the card refuses to close.

The smallest fix is to tell each of these bindings that an empty value in the data source is plain null. I do that by setting DataSourceNullValue = null in the Binding initializer, so null is what gets pushed into the nullable property. I'm keeping this in the designer-generated initialisation rather than hooking Parse events or adding per-control handlers: it stays declarative, and it matches how the designer would serialise the property. I'll leave a short comment on the first binding explaining why, since the override looks redundant to a reader who only knows .NET. Other bindings on string properties don't need it. Any other nullable-typed bindings in this or related cards should still be checked for the same issue.

A test should open the header card for a saved purchase with no total sum, save it, and assert that there is no error message and that ValidateChildren on the form returns true, so the card can close. That test also lets me confirm that positions saved from the full card survive a save from the header card.